The torsion check equations use inconsistent variable keys (tautEd versus TautEd elsewhere) and each picks its own unit-system outcome. Align the variable references with the PascalCase keys and stop these equations from choosing a unit-system-specific outcome, so reports render consistently.

Right now this equation builds TautEd twice. It looks up EnumVariable.tautEd, while the utilization check already uses EnumVariable.TautEd for the same quantity. One copy passes UnitSystem.Physical as equationOutcome and the other passes UnitSystem.Text. Sibling checks have the same mix: fyd, tautrdsl and Mx sit beside Fyd, TautRdsl and M_x, and the outcomes include CustomHTML, CustomHTMLStandard and CustomHTMLMono. I'll switch to EnumVariable.TautEd and pass UnitSystem.NONE in both places. I'll do the same across the other torsion checks rather than patch only this file, since a half-done rename leaves two keys for one symbol.

Once both outcomes are NONE, the two equations here are built the same way. The comment about a second rendering in the text unit system then no longer matches, and it needs a look, as does whether both AddEquation calls should stay. A test should check that the TautEd symbol resolves and the equation still renders with the 8.3.2 (2) reference.